Two things are broken in the declarative HTTP client. A method that returns a plain Task, such as a Delete, does not complete cleanly once the response arrives. A path parameter whose [Path("userId")] name differs from the C# parameter name never fills its placeholder in the route. Both should just work.

Right now the path handling checks the template for "{" + parameter.Name + "}" and substitutes that. It ignores any Name given on PathAttribute, so for GetByPathName([Path("userId")] int id) the "{userId}" placeholder is never matched. I will take pathAttr.Name when it is non-blank and fall back to parameter.Name otherwise, so existing unnamed usages behave as before. The result-type resolver returns typeof(void) for a non-generic Task. The downstream conversion probably cannot produce a value of void, and that is where a plain Task fails.

Rather than special-case void throughout the response pipeline, I'll map a plain Task to string, so the body is read as text and thrown away. This works because string is one of the listed simple types. Tests should pin two things. Delete(5) has to complete. GetByPathName(5) has to echo the path /echo/users/5 with an empty query.